The database editor can throw a null reference exception while WPF asks commands whether they can run. This happens during window startup, before the tree, grid or connection input exists, or when no database is loaded. These command checks should quietly report "not available" until the state they depend on is ready.

WPF evaluates CanExecute handlers whenever focus or the command manager requeries, and that can happen before the fields they use are set. CanRemoveFromGroup reads m_tree.SelectedItem directly, so it throws if m_tree is still null. CanResetSelectedToDefualt reads m_grid.SelectedItems.Count with no guard. In the connection dialog, CanConnect calls m_connectionInput.IsValidAddress() unconditionally. CanMakeActualDefault checks m_tree != null. That is a proxy for "there is something to act on", but it is really about the parameter database. So it should test that m_parameterDatabase is non-null and has a nonzero Count.

I am adding null guards rather than reordering initialization or delaying command binding. Requery timing is outside my control, and guards are cheap and local. The null-conditional on m_tree works here because the pattern match fails on null. For the grid, I return early and leave CanExecute at its default of false. Tests should check three things. Each command reports false with the backing field null. MakeActualDefault reports false for an empty database. Each command is enabled once a valid state exists.